Two achievement problems. Incremental progress keeps adding past 100, so 80 + 40 reports and stores 120. It should stop at 100. Also, if a badge is earned while no MainCanvas-tagged object exists, that badge is dropped. After that, no later badge is shown for the rest of the session. Instead, the badge should stay waiting and appear, followed by any newer ones, the next time an achievement is earned with a canvas present.

In the progress path, `progress` is `ah.PercentCompleted + percent` with no upper bound. That sum is passed to `ReportProgress` and stored, so repeated partial reports overshoot. Clamping with `System.Math.Min(..., 100.0)` at that one point fixes both the reported and the stored value. I also need to correct the comment, which currently says the value is not capped. In `DisplayLocalAchievments`, the loop dequeues the handler before it looks up MainCanvas. When the lookup fails, that badge is lost. The `yield break` also leaves `displayLocalAchievmentHandler` set. The code that starts the coroutine probably checks that handle, so it never starts again and later badges pile up unseen.

I could re-enqueue the handler on failure, but that would put it at the back of the queue and change the order. Instead I peek first and dequeue only once the canvas is found. On failure I null the handle before breaking, so the badge stays at the front and the next earned achievement restarts the coroutine. I still need to confirm that the start site really gates on a null handle. A test should hide the tag, earn one achievement, and check that no badge appears. It should then restore the tag, earn another, and check that the earlier badge shows first. Five seconds later, exactly one badge should be present.